The SNGPC import only looks for .ibk files in one fixed folder written into the code, c:\meu\diretorio. Installations that keep their import files elsewhere find nothing to import. The import should read the .ibk files from the import directory set in the application's registry settings.

GetImportPath currently returns a literal path with a "*.ibk" pattern in a hard-coded folder. That folder is almost certainly a placeholder, so on real machines the search finds nothing. The application already keeps settings in AppRegistry, which has an ImportDir value. The path should be built from that value. I use Path.Combine with "*.ibk" rather than string concatenation, so a trailing backslash in the configured folder does not matter.

The path is probably handed to a file search such as FileSystemService.SearchFileNames. That method splits the path into a directory and a pattern, and it returns no files when the directory is empty or missing. An unset or wrong ImportDir should therefore just mean nothing is imported, not an exception. I still need to check how Path.Combine behaves if ImportDir is null. The file needs a using for Caldazo.Psicotropicos.Lib.RegistryData. A test should confirm that the pattern is taken from the configured ImportDir and that only .ibk files there are picked up.